In OffCameraTracker, the edge distances for the left and right sides of the camera are held in variables named `howFar` and `howFar2`. The top and bottom ones are named for their edge. These names hide which edge each value belongs to and make the edge-selection code easy to misread. Each variable should say which edge it measures, and behaviour must not change.

The tracker works out four edge lines in world units from `TargetCamera.orthographicSize`, `cameraRatio` and `TrackingIconBorder`. Top and bottom are already held in `howFarForTop` and `howFarForBottom`. Left is `howFar`, the negated half-width plus the border. Right is `howFar2`, the half-width minus the border. In the switch over edges, LEFT divides `howFar` by `direction.x` and RIGHT divides `howFar2`. A reader has to check the signs to know which is which, and a future edit could easily swap them without anyone noticing.

I am renaming them to `howFarForLeft` and `howFarForRight` so they match the top and bottom names. The expressions and the switch logic stay exactly as they are. The only other places to update are the two uses in the LEFT and RIGHT cases, because both names are locals. This is purely a rename, so there is nothing new to test. Any existing check of icon placement at each edge should still pass unchanged, and the comment's example values still apply.